The views refer to Gem2GoFunktion members under names that no longer match the enum. Examples are PERSONDETAIL, GEBUEHRENDETAIL and HTMLLINK here, plus similar mismatches in other views. The views need to use the enum's current member names so the project builds again and taps still open the right detail pages.

This view wires the person list's ItemTapped to DoSwitchContent with Gem2GoFunktion.PERSONDETAIL. It raises OnSwitchContent with GEBUEHRENDETAIL for fee items and HTMLLINK for links that open in the GenericView. The Gem2GoFunktion enum now spells its members in camel case and lower case: personDetail, gebuehrenDetail, htmlLink. The old names therefore stop resolving. I rename the references rather than add aliases to the enum, because aliases would keep two spellings of every function alive. That matters most if the names are probably also sent to the server through ToString, as kalender is elsewhere.

The same renaming has to run through the other views. It covers cases like bonuswelt and gelbeseite detail, qrScanBonus, datenschutz, faq, kalender and news. NONE and unbekannt both become undefined, and there is a RateThisApp-to-ShowRating setting rename. Spelling matters exactly because most pairs of spellings differ only in case. A build is the main check. A test could also pin down that tapping a person, a fee item or a link still raises the expected TargetFunktion.